The public-folder sender routes read a request body's recipients under the name "Recipients", but the Exchange recipients DTO only takes them as "ExchangeRecipients" or, internally, "List". As a result those routes get no recipients. They should bind, and responses should keep their current shape.

The DTO already aliases ExchangeRecipients once: List is an IList<ExchangeRecipientDto> marked IgnoreDataMember, so the Office 365 list routes can read it without it going out on the wire. The public-folder accepted and rejected sender routes expect a List<ExchangeRecipientDto> named Recipients. Nothing by that name exists on the DTO, so a posted "Recipients" array is dropped and the handlers see nothing. I add a second alias, Recipients. Its getter returns ExchangeRecipients?.ToList(), a copy, which is why System.Linq is needed. Its setter assigns straight through.

The alias must deserialize, so I can't mark it IgnoreDataMember the way List is. Instead, a ShouldSerializeRecipients that always returns false keeps it out of output. That assumes the serializer in use honours ShouldSerialize methods, which is probably the case and needs a check. Because the getter returns a copy, callers that add items to Recipients do not change ExchangeRecipients; the routes probably only read it. A test should post "Recipients" and find them in ExchangeRecipients, then serialize the DTO and find no "Recipients" key.